The shared workflow action enumeration names some request types inconsistently. Some carry a "Request" suffix, some use underscores, and the casing of "Overtime" differs. The enumeration is being tidied, and the in/out correction request control still refers to the old member name, as do the forgotten in/out, visitor and out-of-card overtime controls. The site needs to build against the tidied enumeration, and the in/out correction screen must keep working exactly as it does now. That covers saving new and edited requests, the clerical operator access check, and the rule that a description is required.

This control refers to ActionEnum.Correction_InOrOut_Request in three places. The first is saving, through MC.RequestInsert in EditNew mode and WorkFlowsDatabase.Instance.Requests.Update in Edit mode, both with structure code 301. The second is the branch that shows the employee picker for a clerical user who passes WFEmployeeRole.IsAccess for RoleEnumeration.OperatorRole_Employee. The third is validation, where MC.GetWCTByAction(...).NeedDesc decides whether an empty Edit_Description is an error. The enumeration now calls this member InOutCorrection. The old name no longer exists, so the control stops compiling until those references change.

The fix is to point each of the four references at ActionEnum.InOutCorrection. I am not keeping an alias under the old name, because the point is one consistent naming scheme. The sibling controls get the same treatment: ForgottenInOutRequest becomes ForgottenInOut, VisitorRequest becomes Visitor, and OvertimeOutOfCard becomes OverTimeOutOfCard. I leave other enumerations alone. FlowType.OvertimeOutOfCard and RfStructCodeEnum.VisitorRequest are separate types, and the literal 301 and the other arguments stay as they are.

The real risk is the underlying numeric values. Request rows store the action, and calls such as RequestsIsExistByAction pass it cast to int. The rename is harmless only if each renamed member keeps its old value, and that still needs a look in the enum definition. Any other place that names these members, such as reports, approval pages or role setup, probably needs the same update; a full build will list them. A test should check that saving a new and an edited in/out correction still records the same action value as before. It should also check that the NeedDesc lookup and the operator access check still resolve to the same workflow configuration for this action.